Several identifiers in the Stock view models contain the odd fragment "Fenvelio" where the Chinese reading belongs. Examples are the paper-type property on the printer settings screen (纸型), the expense-category flag (支出), the settings menu group (设置) and a related message name. These names are unclear and hard to search for. They should read consistently as the pinyin of the words they stand for. Behaviour must stay exactly the same.

In the printer settings view model, the selected paper width sits in FenvelioXing_Now. The constructor first sets it to 纸型列表[0], so a width is selected by default. If a saved PrinterConfig exists, the constructor then overwrites it with _PrinterConfig.纸型. When settings are saved, the value is copied back into a new PrinterConfig. The name obviously means 纸型 (ZhiXing), and the same garbled fragment shows up in IsFenvelioChu, SheFenvelioGroup and the "ShowFenvelioChu" message. I rename all of them in one pass, so none is left half-renamed.

Here the rename is more than a symbol refactor. The setter raises OnPropertyChanged with a string literal, and the sibling view models use nameof. The literal has to become "ZhiXing_Now" exactly, or bound views stop updating and the compiler won't warn. Switching to nameof would be tidier, but I keep this pass to names only. Views that bind by name probably need updating too, and so do any subscribers to "ShowZhiChu". I still need to check all of those across the project, since a stale binding path or message key fails silently.

The null or out-of-list saved paper value is still accepted as before. That is a separate concern and not part of this rename. For tests, I want to confirm three things. Setting ZhiXing_Now raises PropertyChanged with that exact name. Loading a saved config and saving again round-trips 纸型 unchanged. Selecting 支出分类 still sends the renamed message to its listener.